The PAX message handling code carries several throwaway locals that only copy another value or are never read. Examples are the copy made for the 6F66 final-message tag and the shadow variables used while clamping the transaction and ACK timeouts. They add noise and hide what the code does. The cleanup must leave behaviour, logging and settings exactly as they are.

In the 6F66 case, the code copies receivedData into a local called data. It compares that copy to "00" to set paxControlFlags.isFinalMessage, then passes the copy as the third argument to writeOnLog. The copy holds the same string, so I can use receivedData directly in both places and the log output stays the same. The timeout block is similar. txnTimeout and ackTimeout only mirror PAX_TxnTimeout and PAX_ACKTimeout, and nothing further down in that block reads them. So the clamp shrinks to one line each: set PAX_TxnTimeout to "120" when it is below 120, and PAX_ACKTimeout to "30" when it is below 30. Values at or above the limit are left alone, and Convert.ToInt32 still throws on non-numeric input as it does today.

Before deleting the locals I should search this method to confirm nothing later reads them. The same pattern shows up in another file: the isFinalMessagePax copy, the unused unixTime, hexReqLen and MacData locals, and a size local passed to PadRight. Those get the same treatment. A test should check the isFinalMessage flag for "00" and for other values, the 6F66 log arguments, and timeout clamping just below, at, and above each limit.